When the player drives the default car, which has no camera button, lifting a finger off the accelerator in levels 6 through 12 logs an error from the touch-input handling (entradaTactil). Releasing a control must work cleanly whether or not the car has a camera button, and the tests should guard against the error returning.

The touch-input scripts, entradaTactil06, entradaTactil07 and probably the per-level ones for 8 to 12, seem to assume a camera button exists when a touch ends. The default car has none, so releasing the accelerator hits a missing reference, and the test harness captures that as an "error: entradaTactil…" line in the output. The fix belongs in those scripts: they should skip the camera button when the car has none, not force every car to carry one. Each script still needs a look to confirm how it checks for the button.

For the tests, the level 6 and 7 runs already finish a race with the default car while holding the accelerator. I only need to assert that no output line starts with the matching entradaTactil error prefix, and add a note that the default car has no camera button. For levels 8 to 12 a parameterized test holds the accelerator briefly on each scene and checks the same.